After the player is revived, the revive canvas should disappear and the after-revive state should end once the short no-collision window is over. Today, after the player's tag is restored, the canvas can stay on screen and the component stays attached.

Right now blockCollision swaps the tag to "Temp" for disabledCollisionDuration seconds, counted in 0.02 s steps, and then puts the original tag back. After that it only hides the canvas and calls Destroy(this) if coroutineEnded is already true. On the first finish it just sets that flag. So the cleanup waits for a second completion. If the coroutine runs only once per revive, which is probably the normal case, that second finish never comes. The canvas stays visible and the component lingers. I could start the coroutine a second time or set the flag from somewhere else, but that keeps a counter that does nothing useful. Instead I want the cleanup to happen right after the tag is restored, and I will remove the flag.

Removing coroutineEnded means I need to check whether anything else still reads or sets it. Cleanup runs after the tag comes back, so calling Destroy(this) does not leave the player tagged "Temp". The summary comment should also say that the coroutine hides the canvas and removes the component. A test should revive the player, wait past disabledCollisionDuration, and then check three things: the original tag is back, the canvas is inactive, and the component is gone.